When a file is opened from an http address, the code that picks the local download folder passes FFR_HTML_GIF to SHGetFolderPath. It only works because that file-format constant happens to equal 26. This is fragile and misleading to readers. The download should clearly and deliberately target the user's application data folder, with nothing else changing about how the file is saved.

For an http source, the code asks SHGetFolderPath for a folder by passing FFR_HTML_GIF. A comment admits that the value 26 is used only because it matches that constant. The result is written into a StringBuilder named bSHPath, and the destination path is built as that folder plus a backslash plus sFileName. The folder id is right by accident. If anyone renumbers the file-format constants, the download silently lands in a different shell folder. The fix is a dedicated folder-id constant, CSIDL_APPDATA = 26, kept next to the other constants with a comment saying what it is for. I pass it in place of FFR_HTML_GIF. I won't inline the bare literal 26, because that drops the meaning just as badly.

While here, I rename bSHPath to sbSHPath to fit a StringBuilder naming style, and I update both places it is used. The error-return check, the message box, the early return and the 15-second download all stay as they are. The numeric value is the same, so behaviour should not change. A test only needs to confirm that an http file still ends up under the application data path.